The announcement and notice view models wrap every use of the main window in an explicit cast to Window. This clutters the code and hides the real type of the main window. As part of a wider readability cleanup, these call sites should read plainly, with behaviour unchanged.

There are two such casts. In AnnounceAndMessageViewModel, the delete confirmation passes (Window)V.MainWindow to VDialogBox.Show. In NoticeInfoItemViewModel, the WebView2 popup sets Owner = (Window)V.MainWindow, so the new Window centers on it. Both casts assume V.MainWindow is something that has to be converted. I expect its declared type is already Window, or is being made Window in the same pass, which makes each cast redundant noise. I still need to confirm the declared type of V.MainWindow before dropping them, because the code will no longer compile if it is typed more loosely.

I could hoist the cast into a local variable, but that keeps the misleading implication. Fixing the type at its source and using the property directly is cleaner. Behaviour should not change. A null MainWindow would reach the method and the Owner property exactly as it does with the cast. The confirmation logic, button text and delete request stay as they are. I will check that the project builds, that the delete confirmation still appears over the main window, and that the notice popup still opens centered on its owner.